The command field that performs the TblStatistik lineup update in the match-archive save code is called goalkeeperQuery, which suggests it only writes the goalkeeper (TW). In fact it writes all eleven starting slots, and its doc comment has to work around the name with "not only TW". The misleading name makes the save branches harder to read and invites wrong assumptions when someone edits the lineup mapping. The field should carry a name that describes what it actually updates. Behaviour, SQL text and parameter binding must stay exactly the same.

Right now the class has two SqlCommand fields, cmd and goalkeeperQuery. In at least two save branches, the one filled from the cbP3232 controls and the 3-4-3 one filled from the cbP343 controls, goalkeeperQuery gets a fresh SqlCommand holding "UPDATE TblStatistik SET TW=@TW, AVL=@AVL, ..., STR=@STR where Statistik_Nr=@StatistikNr". It then binds eleven slot parameters plus @StatistikNr from txtStatistikNr.Text and runs ExecuteNonQuery. So the command covers the whole starting lineup, and the goalkeeper is only its first column.

The name probably made sense once, when the command wrote only TW. The doc comment already admits the mismatch with "not only TW". A reader who scans a branch sees goalkeeperQuery.Parameters.AddWithValue("@STR", ...) and has to stop and reconcile it. That is a real hazard here, because the column-to-control mapping is already confusing. In the 3-4-3 branch, for example, INVL comes from cbP343ZM6 and AVR from cbP343AL.

I am going with a plain rename to statisticsCommand. That matches the existing cmd/SqlCommand naming style and says which table the command targets. The code offers another option: reuse cmd for the statistics update, since each branch builds a new SqlCommand anyway. I'd rather not do that. Keeping two fields leaves the TblSpiele and TblStatistik statements separate and easy to tell apart. The doc comment depends on both fields being rebuilt on every save so their parameter collections start empty, and merging them would change what that comment describes. Pulling the duplicated update into a helper would also help, but that is a larger refactor with more risk to the slot mapping. This change is meant to be purely about naming.

The edits are the field declaration, its summary comment, and every use in the branches. The comment should now say the command writes all eleven starting slots, with the "not only TW" hedge dropped. The SQL strings, parameter names, control-to-parameter assignments, the con.Close() call and the LanguageHelper.ShowInfo("Msg_DatenAktualisiert") message all stay as they are. The field is private, so references outside this class are unlikely. Still, I need to search the whole file for goalkeeperQuery, because the other formation branches probably use it too, and one missed reference would break the build. A designer file or partial class of the same form should get the same check.

There is no runtime edge case, because nothing semantic changes. The only subtle risk is editing a line by mistake while renaming, such as swapping a control or parameter name. I'll compare each branch's parameter list before and after so that only the identifier differs. A successful build that contains no remaining goalkeeperQuery references is the main confirmation.

A test, if there is any harness around this form, should pin down that saving an archived match with a statistics number still updates all eleven TblStatistik columns for that Statistik_Nr. The slot mapping should be unchanged, for instance cbP343ZM6 ending up in INVL and cbP3232ZDM in INVL. Realistically this is a manual check: load a match, save in both formations, and confirm the TblStatistik row matches what was written before the rename.